Several start-up and login tests create the program's main form and only dispose it as their last statement. When any assertion fails earlier, the form is never disposed, so it stays open and can disturb the tests that run after it, including the new reservation and ClocksApp tests that look at the application's open forms. One real failure can then show up as a string of confusing follow-on failures. Each of these tests should always release its main form, whether it passes or fails, so that a failure is reported once and other tests are unaffected.

Each of the four facts in this class follows the same shape: it calls startProgram(), drives the form through clicks, key presses and typed PINs, asserts along the way, and ends with main.Dispose(). That covers the start and wrong-PIN path, the table login leading to covers, clocking in and out, and the subscription panel. The Dispose call only runs if every assertion before it passes. An xUnit assertion fails by throwing, so on any failure the method leaves early and the form is left alive.

That leak is what I want to close. A form that is never disposed probably stays in Application.OpenForms and keeps its timers and handlers. The new reservation and ClocksApp tests register a timer that walks Application.OpenForms looking for visible frmInformation and frmError dialogs, and they reuse StartLoginTests.answer for the keyboard form. A stray main form left by a failed login test could answer to those searches or keep static state such as frmMain.theStaffID or Constants.isLoggedIn in an odd place. Then one real regression turns into several unrelated red tests. I haven't confirmed exactly which state carries over, but cleaning up on every exit path removes the question.

The fix is to put each test body in Try with main.Dispose() in Finally, and leave the Dim main = startProgram() line outside it. If startProgram itself throws, there is nothing to dispose, and main would not be assigned anyway, so keeping it outside avoids disposing Nothing. A Using block on main would do the same job, since a Form is IDisposable. I prefer Try/Finally because the new ReservationClocksAppTests already sets up its answering timer and then opens a Try around the body, and the two classes read best if they share that shape. Moving the form into a class constructor with IDisposable is the other option the framework offers. But each fact needs a fresh form started its own way, and the clock test writes rows before it interacts, so a shared per-class setup would change more than the cleanup needs.

There are a few edge cases. If Dispose throws inside Finally, it would hide the original assertion failure. I accept that, because disposing a form is unlikely to throw and the current code would fail there too. The handlers registered through answer() inside the clock test are not tied to main, so this does not change whether they linger, and that may still deserve a look. The staff and productOptions rows the clock test inserts also stay as they are. The indentation of the lambdas in the clock test has to shift with the rest of the body so the continuation lines still line up.

Nothing outside this class needs to change for the cleanup itself. The helpers control, click, key, login, answer and waitFor are used exactly as before, and every assertion keeps its current text and order. Only the point where the form is released moves into Finally.

To check the change, I'd force one assertion in, say, the subscription panel test to fail on purpose. Then I'd confirm that the main form is gone from Application.OpenForms afterwards and that the other tests in both classes still pass in the same run. With the assertion restored, all four tests should pass as before, with nothing left open between them.